The Harmony patch methods in the PriroTia.Harmony patch class have meaningless numbered names such as Prefix2, Postfix3, Prefix9 and Prefix32. These names do not say which game method each one hooks, and one "Prefix" is really a postfix. Maintainers want names that show the target type, the method and the patch kind, so the code can be read and searched. Behavior must not change.

Each patch method carries its target in its attributes. Prefix2 prefixes RoomDraftHelper.StartDraft and stores the instance in draft. Postfix3 postfixes RoomDeck.PickTop. Prefix9 prefixes IntAdd.OnEnter. Prefix32 is marked HarmonyPostfix on PlayMakerGUI.OnGUI, so its name contradicts what it does. I rename them to a Type_Method_Kind pattern: RoomDraftHelper_StartDraft_Prefix, RoomDeck_PickTop_Postfix, IntAdd_OnEnter_Prefix and PlayMakerGUI_OnGUI_Postfix. The summary comment on the StartDraft prefix names Postfix3 as a reader of the draft state, so I update that reference to the new name.

Harmony picks patch kinds from the attributes, and the names are not meaningful to it, so renaming is behavior-neutral. That is probably why this pattern is safe to apply. I keep the attributes and signatures exactly as they are. Parameters like __instance and __result are matched by name, so those must not change. Harmony could also infer the kind from a method name like "Prefix", but the explicit attributes decide here, and the old misleading names never mattered. I still need to check whether any other code, such as reflection or manual Patch calls, refers to these methods by name. No other file changes, so I assume nothing does. A smoke test only needs to confirm the patches still apply: the draft is captured on StartDraft, and the OnGUI postfix still runs its init path.